Two detail grid classes each carry identical copies of the row-count, row-height, context-menu and menu-click handlers. Keeping them in sync by hand is error-prone. The grids should share one implementation in their common base so behaviour stays consistent.

Right now this grid class overrides OnGetRowCount, OnGetRowHeight, OnContextMenuPopUp and MenuItem_Click. Row count is 1 for block row 0, placeHolders.Length for block row 1 when placeHolders is set, and 0 otherwise. Row height is 16 scaled by dpiFactorY and rounded. The popup calls BuildDetailGridMenu, and the click forwards to DetailGridMenuItem_Click with Table. A sibling grid has exactly the same four bodies. Since the logic relies only on placeHolders, dpiFactorY, Table and the detail-menu helpers, the shared base class should already have what it needs to hold them. I am moving the code into that base as overrides rather than adding a helper that each subclass calls, because a helper would still leave four stub overrides in every class.

OnRequestCell and the cell-parsing code differ per grid, so they stay where they are. Both copies of the four handlers have to go at the same time, or the base versions are shadowed and the duplication remains. I still need to check whether any other subclass of that base uses different row or menu behaviour, because it will now inherit these versions. A test should confirm the null-placeHolders case returns 0 rows for block 1, that height still scales with DPI, and that the context menu still appears on both grids.